Once the speed-up guide hand appears, the checkout counter restarts. If the drink level-up step is still unpassed, its hand then pops up a second time on the next checkout. Guide hands should each appear once, at the checkout they belong to since the game started. A player should never see a duplicate hand.

Today `_OnBurgerCheckOutEvent` bumps `_Param_1` on every checkout. It fires the ClickSpeedUp logic when the count is exactly 3 and the DrinkLevelUp hand at station 0 when it is exactly 1. `_CheckSpeedUp`, when ClickSpeedUp is unpassed, sets `_Param_1` back to 0 before creating its hand. That reset is the cause. The next checkout makes the count 1 again, so the DrinkLevelUp hand is created a second time if that step is not yet passed. It also moves the count-of-3 check to the third checkout after the speed-up hand appears. I could guard the DrinkLevelUp creation against an existing hand, but that treats the symptom. The counter only makes sense as "checkouts since Start", so I drop the reset and fix both comments that describe it.

One edge case: without the reset, if `_CheckSpeedUp` shows its hand after the third checkout, the `== 3` check never fires for it. The step then probably only passes through the player's click on the speed-up button, which I still need to confirm. A test should start a fresh game and wait until there is score. It should then see exactly two hands, ClickSpeedUp and DrinkLevelUp. Clicking each button should take away exactly one hand, and no extra DrinkLevelUp hand should come back.